When an explorer returns from a map, the lobby skips the steps that should follow. Its random ad box never gets the chance to fall, and if the run killed a boss, the boss's rewards from the server never appear. The player should see the boss clear box first, then the reward it unlocks, and the ad box should fall when it is due.

ParseExploreExit currently applies the server's response to the explorer: gold, rubies, hp, rp, exp, found items, rescued characters, killed monsters and map clearing. It sets m_isAllClear and m_isExploreGetAdBox. It never tells the lobby that an explore has just ended, and it ignores any "rewards" array in the response. So the lobby has nothing to trigger its post-return flow. I'll set PlayerManager's m_isEndExplore on every exit. When data["rewards"] is present, I'll also set m_isClear and hand the array to RewardManager.ParseRewardData, so the boss's rewards wait behind the boss clear box.

Keying the boss path on whether the server sent rewards is simpler than re-deriving it from the kill list, because the server decides the reward anyway. The lobby side still needs a look, to check it reads these flags, orders the boss clear box before its reward, and respects the hour spacing for the ad box. A test should kill a boss on map 2, backdate the last ad box by just over an hour, and assert the boss clear panel shows first with no ad box yet, then the reward, then the ad box.